The screens that list readers and surahs, and the home page's top videos and top readers, fill their bound lists from web API callbacks that run on background threads. Changing an observable collection bound to the UI from a background thread can crash the app or leave the lists stale. The wanted outcome is that these lists populate reliably, without crashes, once the data arrives.

In this view model's constructor, `GetAllReaders` and `GetSourahList` are chained with `ContinueWith`. Those continuations run on pool threads and call `Readers.Add` and `SourahList.Add` directly. Both are ObservableCollections bound to the UI, so each add raises CollectionChanged off the main thread. The fix is to wrap each batch of adds in `MainThread.BeginInvokeOnMainThread`. The home view model gets the same treatment for `TopVideos` and `TopReaders`, which is why it imports Xamarin.Essentials. I need to check that this file already imports it too.

I could instead pass a UI `TaskScheduler` to `ContinueWith`. That would mean capturing the context in a constructor whose calling thread I can't be sure of. Marshalling only the collection writes is simpler and keeps the null and count checks where they are. I keep the sort by Id inside the marshalled lambda. A faulted task still throws on `.Result` in the continuation and adds nothing, and I'm leaving that behaviour as it is.

A test would stub the web API, build the view model, and assert that the collections end up populated. It should also assert that the CollectionChanged handlers run on the main thread.